When a remote player's ramp angle arrives over the network, the local copy eases toward it, but across the 0/360 wrap it goes the long way round. Going from 350 to 10 swings backwards through the whole circle. The angle should take the short path across 360, and a test should cover this case.

The world test checks that a scene view we do not own reads the owner's values. For the ramp, the check is that one serialize moves the angle `a` halfway toward the received value. Today the check starts from whatever `ramp.a` happens to be and sends `before + 40f`, then expects `before + 20f`. That never crosses the wrap, so a plain linear lerp passes even though 350 to 10 would travel -170 instead of +10. The reading code probably blends the raw difference. It should blend the shortest signed angular delta, the way Mathf.DeltaAngle or LerpAngle do, rather than clamping or normalising only the target.

For the test I set `ramp.a` to 350 and deliver 10. The halfway step along the short path lands at 360, not at 0 and not at 180. So the reader must not normalise its result into [0, 360), or this assertion would need 0 instead. I should confirm how the script stores `a` before settling on that. The rest of the block keeps its checks: the animator parameters, no errors, and a log when the parameter count differs.